The routine that saves an employee record is being extended to take an additional input, and every place that saves an employee has to be brought in line. Transferring an accepted applicant into the staff registry must keep working exactly as it does today.

In IkAdayServis, transferring an applicant to the registry calls IkServis.PersonelKaydet with only the employee object. It uses the returned id for the IK_ADAY update, which sets DURUM to 4 and stores PERSONELID, and then writes a "Sicile Aktar" log entry. PersonelKaydet is gaining a second parameter in another file, so this one-argument call will no longer match. This path has nothing meaningful to supply for the new argument. Passing null explicitly is the least intrusive fix: the behaviour stays the same and the call site is not redesigned. I still need to confirm that PersonelKaydet treats null as "not provided" and does not dereference it.

The comment above the call warns that the employee insert and the applicant update share no transaction. That stays as it is here; this edit only adapts the call. Other callers of PersonelKaydet probably need the same adjustment and still need a look. A test should transfer an applicant, check that an employee row is created with the returned id, and check that the applicant row gets DURUM 4 and the matching PERSONELID.